Folder copies fail when the app runs under Mono on Linux, because the copy goes through the Windows kernel32 CopyFileEx call. That call does not exist there. Copying a folder should still work on Linux, even if it shows no progress.

Today the folder copy creates the destination folder if needed. It then calls CopyFileEx for each file in folder.GetFiles(), passing _copyProgressRoutine so the progress callback can add each file's partial byte count to _totalBytesCopied. On Mono under Linux there is no kernel32, so the P/Invoke probably fails to load. The catch I plan uses TypeLoadException, and I still need to confirm that Mono raises that type and not a DllNotFoundException or EntryPointNotFoundException. I'll wrap each CopyFileEx call. On failure I fall back to FileInfo.CopyTo with overwrite set to True, which gives a plain copy without progress. Because _totalBytesCopied += file.Length still runs after each file, the totals stay right. I'm not adding an OS check up front. Trying the native call keeps Windows unchanged.

The same portability work touches other places. Database backups drop FileIO.UIOption.AllDialogs, since the shell progress dialog is Windows-only. The "pics" folder is renamed "Pics" because Linux paths are case-sensitive. The backslash separators here probably still need a look. A test on Mono should check that every file arrives and that _totalBytesCopied ends at the sum of the file lengths.